In the loop that loads dungeon entries from the parsed save data into UserData, the local variable is misspelled as "_user_Dungoen_Data". The typo makes the code harder to search and read, and it stands out next to the correctly spelled type USER_DUNGEON_DATA. Please correct the spelling so the name reads "Dungeon". Loading behaviour must stay exactly as it is.

The loop runs over PARSE_DATA.DungeonData. For each entry it creates a USER_DUNGEON_DATA and copies four fields into it: PotionIndex goes into PositionIndex, as the comment says, and DungeonIndex, Clear and DungeonType are copied straight across. It then adds the object to UserData.Instance.DungeonData. The only problem is the local name "_user_Dungoen_Data", where "Dungoen" is a transposed "Dungeon". I will rename it to "_user_Dungeon_Data" at its declaration and at every use in the loop body.

The variable is local to the loop body, so nothing outside it can refer to it and no other code needs to change. I am deliberately leaving PotionIndex and PositionIndex alone. The comment presents that mapping as the reverse of Save, and PotionIndex is probably a field name in the stored format, so renaming it would be a separate change with compatibility risk. Because this is a pure rename, existing loading tests are enough. A round-trip test could pin down that every copied field still matches after loading.